The drag-to-move and resize handling for the labels is hard to follow. The field that stores the screen cursor position where a drag started or was last applied is named as if it held the label's location. The mouse-move handler also carries some clutter: casts that do nothing, a local that is apparently never used, and a flag that is declared and then immediately overwritten. Tidy this so the next person reading the drag logic is not misled. Behaviour must stay exactly the same.

The mouse-down handler records `Cursor.Position` into `current_label_location`. The mouse-move handler computes `mouse_delta` as the current cursor position minus that field. After a move is accepted, it moves the cursor back to the label-relative grab point and stores `Cursor.Position` into the field again. So the field always holds a screen-space cursor position, the reference point for the next delta. It never holds a label location. The name invites someone to compare it with `labels[i].Location` or to feed it into location math, which would be a real bug. I'll rename it to `last_cursor_position` at the declaration and at all three assignment and read sites. Since it's private, any other use in the file will show up as a compile error.

While I'm here, a few things add noise. The `(PointF)` casts on `Cursor.Position` are redundant because `Point` converts implicitly to `PointF`, so I'll drop them. The local `_location_coefficient` is fetched from `location_coefficient[current_label_index]` but appears never to be read in this handler. Removing it is safe as long as the build stays clean. If it turns out to be referenced further down, the compiler will say so and I'll keep it. `_size_coefficient` stays, since the resize path presumably uses it. Inside the retry loop, `_accept_flag` is set to false and then immediately reassigned from `calculate_newDimention`, so I'll initialise it directly from that call.

None of this should change runtime behaviour. The delta computation, the zero-delta early return, and the shrinking-delta retry loop stay as they are. A manual check should confirm that dragging a label still tracks the mouse without drift. It should also confirm that a move clamped at the boundary still slides partway rather than freezing, and that resize through `_size_coefficient` behaves as before.